After a player agrees to the user agreement on first launch, the game forgets that choice. Every later launch shows the agreement again instead of starting straight away. Separately, showing a tip with no button text can fail when the label is looked up. Agreement should be remembered across launches, and empty-button tips should display cleanly.

The agree handler in PreLuaLogic logs, calls GameStart.Instance.StartGame() and hides _tipForAgreement, but it never records the agreement. The next start therefore waits on the panel again. The AgreeCheck key is probably what the start path already reads to decide whether to skip the agreement, though I should confirm that. I will write PlayerPrefs.SetInt(AgreeCheck, 1) before StartGame, because StartGame begins the async chain and the flag should be stored first. A test should pin down the whole flow: on first start the panel is waiting and no init has run; after a click the chain loads Lua; a fresh start then runs without any click.

In the tip display, _btn is deactivated when btn is empty. GetComponentInChildren<Text>() ignores inactive objects, so the lookup can return null and then throw when setting .text. Passing true includes inactive children, so the label is always found and set, even to an empty string.